In CloseAllUIButDontCloseByType, the local that collects UI types to be closed is named `list`. The name says nothing about its role, so readers have to trace the loop to see what it holds. Give it a name that states its purpose, with no change in behavior.

CloseAllUIButDontCloseByType walks openUIDic and, for every entry whose key is not one of the types to keep, adds the key to a local List<EnumUIType> called `list`. After the walk it calls CloseUI on each collected key. The existing comment explains why it works in two passes: removing entries from the dictionary while enumerating it would throw. The name `list` hides that this collection is exactly the set of types queued for closing, and that is the point of the two passes. Renaming it to `typesToClose` makes the intent readable at the declaration, the Add call and the closing loop.

It is a purely local rename, so nothing outside this method references it and no other code needs to change. The keep check, the two-pass structure and the CloseUI calls stay as they are. I keep the index-based for loop rather than switching to foreach, so the change stays a rename only. No new test is needed. Existing behavior, where kept types stay open and all others close, should still hold.